When a saved game is loaded, the two Immortal empires (Enais and Bythos) cannot find their race descriptions. Those descriptions are only handed to the Immortals when a new galaxy is created and are never stored with the playable races' descriptions, so a loaded Immortal has nothing to look up. The AI of the surviving human and AI empires also does not pick up its saved state after a load. A loaded game should behave like the game that was saved: Immortals should have their race data, and AI empires should continue from their stored states.

Right now `RestoreGame` clears the old data, builds the quad tree and calls `gameData.writeDataToGame()`. It then walks `modInitiate.players`, puts living human and AI empires into `ActivePlayers`, and puts any `MinorRace` into `MinorRaces`. The Enais and Bythos descriptions only reach the game through `CreateImmortal`, and only on the new-game path, where `RaceDescription.EnaisRaceDescription` and `BythosRaceDescription` are passed straight into the `Immortal` constructor. `modInitiate.RaceDesc` holds the playable races' entries but not the Immortals'. An Immortal rebuilt from a save looks its race up in `RaceDesc` and finds nothing.

I want a single source for these descriptions on both paths. I will write the two Immortal entries into `RaceDesc` right after `DestroyGameData()` in both `RestoreGame` and the new-game setup. Then `CreateImmortal` reads `modInitiate.RaceDesc[race]` and stops taking a description parameter. I prefer this to handing the description to the Immortals separately during restore. With the separate approach, the restore path would need its own special case, and the two paths could drift apart. A small helper keeps the entries in one place. It only fills a slot that is null, so it never replaces a description that is already set. I have not checked whether `DestroyGameData` clears `RaceDesc`. The null guard makes repeated calls harmless either way.

For the AI, I call `player.InitializeAIAfterLoad()` when a player enters `ActivePlayers`. That loop runs after `writeDataToGame()`, so every empire and relation should already exist by the time the AI takes up its saved states. The `ContainsKey` check means each player is initialized at most once, even if a player were listed twice. Minor races and Immortals are not human or AI players, so they are not initialized this way.

I am also taking the `MinorRaces` registration out of this loop. This only works if minor races are still registered by another path during load, probably `writeDataToGame` or the minor-race load code. I need to confirm that before relying on it, because otherwise `MinorRaces` would be empty after a load. A second point to check is that `Race.Enais` and `Race.Bythos` are valid indices into `RaceDesc`. The helper indexes them directly.

Tests should save and reload a game, then assert three things. First, `RaceDesc[Race.Enais]` and `RaceDesc[Race.Bythos]` are non-null after the load. Second, each loaded Immortal's description is the same object as the entry in `RaceDesc`. Third, every active human and AI player has its AI initialized exactly once. A check that `MinorRaces` holds the same minors before and after the load would catch a regression from moving that registration. Finally, a new game should still give each Immortal the same description as before.